A hero who dies while holding a revive potion does not get the revive offer unless the player also has enough gems to buy one. With a low gem balance the battle just ends in a loss, and the owned potion goes unused. The offer should appear whenever the player owns a potion. Only a player with neither a potion nor enough gems should lose outright, with their gems untouched.

Right now ReviveManager reads the revive item's upgradePrice and compares userProfile.Gems against it before it looks at InGameItemQty for the revive item key. If gems are short, it calls targetUnit.ProcessRevive(false) and returns, so the potion count is never checked. The fix is to read reviveCount first and bail out only when reviveCount is zero and gems are below the price. I'm keeping the price check rather than dropping it, because a player with no potion still needs enough gems to buy one. The unchanged code after the check still uses reviveCount, so moving its computation earlier is enough.

The battle tests need to cover this. The potion revive test currently gives the profile 10 gems, which is presumably enough to pass the old check and hides the bug. I'll drop that to 2 and also assert that the popup's message label shows txt_ReviveMsg formatted with 1, the potion count. That shows the popup opened through the potion path. The no-gems defeat test should set Gems to 2 explicitly and assert the balance is still 2 after the loss, so that failing to revive never charges anything. This assumes 2 is below the price; I still need to confirm upgradePrice for RI01 in the item data.